The TelriVia tests cover quitting through a RabbitMQ Quit action, but nothing checks that a "quit" message arriving over IPC from the manager (SyreLia) shuts the run down cleanly. We want a test showing that such a quit ends the run with a Logout and a zero exit code.

Today the test file has a case that sends a Pelneto.Rabbit.ActionRequest with Action "Quit". It then waits for the "Logout" control message and asserts that Exit returns code 0, with the output as the failure message. The other path that ends a run, a quit from the manager over IPC, has no test. I will add a fact that starts a TelriViaRun and connects to run.IpcAddress as the manager would. I plan to use CytaviaMessageClient over a fresh MessageHub with a NullLogger, a sender name "SyreLia", and a dummy second address, tcp://127.0.0.1:1. It sends a CytaviaMessage "quit", and then the test expects the same Logout and clean exit as the Rabbit case.

This test needs using directives for System, System.Threading, Easy.MessageHub and the Pelneto Ipc, IpcClient and Log namespaces. I assert that Send returns something non-null, so a failed IPC delivery fails the test outright instead of showing up as a timeout while waiting for Logout. Runs share the vhost's control queue, so this test relies on test parallelization being disabled across the assembly.